Today the dungeon keeps its own hidden floor counter and uses it to decide when the dungeon clock restarts. That counter only resets when a floor finishes with no next floor. If a run is stopped or abandoned partway, the next run's first floor does not restart the clock, and time stats carry over wrongly. The caller should say which floor is starting, so the first floor of every run reliably restarts the clock.

Right now StartFloor in the dungeon generation code post-increments a private m_iFloorNumber and restarts DungeonClock only when it was 0. FinishFloor zeroes that counter when _bHasNextFloor is false. Any path that leaves a run without calling FinishFloor(false) leaves the counter above zero. A stopped stat-tracking run is one such path, and so is a test scene reused across steps. The next "first" floor then keeps the old clock. Resetting the counter from more places inside the dungeon would spread the state further. I'd rather drop the field and have StartFloor take an explicit _iFloorIndex, with index 0 meaning a fresh clock. The caller knows which run and floor it is on, so this also makes tests deterministic: they can pass 0 directly, as the new exploration test does.

That means every caller of StartFloor needs updating, and the other callers still need a look. In the example console I'll keep an iFloorIndex local. The "floor" command passes it and then increments it. "stop" resets it to 0, and "finish" keeps it on "next" and resets it to 0 otherwise. A test should pin that starting at index 0 restarts the clock, and that later indices continue the run's time across floors.